The margin statement e-mail run fails when it builds its client list query. The branch that unions in settlement-based clients produces SQL with an empty IN list and unbalanced parentheses. The e-mail status filter, "already mailed" or "not yet mailed", compares against a transaction date column that the inner query does not seem to supply. Operators cannot reliably list or send statements for a chosen date. I want the query to be well-formed, and I want the mailed and not-mailed filters to check each client's mail status against the transaction date being processed.

The settlement branch of the client query starts an IN list with "IN (". The very next statement closes it straight away with ")" and appends tcClientnamefilter. Only after that does the following statement add lcTmpGrp2, another ")", lcTmpGrp4, lcClientWhereCondition2, lcBranchFilter and a closing ")". So the SQL reads "IN ()" with the client name filter wedged into the middle of the condition, and the settlement codes in lcTmpGrp2 end up outside the list with an extra closing parenthesis. Oracle will reject this or read it in a way nobody meant. The early close makes no sense here. The statement that follows already closes the list properly after lcTmpGrp2, so I will drop the stray append rather than try to rebalance around it.

Dropping it also drops tcClientnamefilter from this union branch. I need to check whether the client name restriction should still apply to settlement-based clients, perhaps through lcClientWhereCondition2, or whether it belongs somewhere else in this branch. I don't want to quietly widen who gets a statement, so that needs a look before I'm done.

The second problem is in the outer filters on STATEMENTINFORMATION. When tnEconfirmflag is 1 or 2, they compare MailStatus with STATEMENTINFORMATION.TransactionDate. The union select list I can see exposes FTS_Clientcode, FTS_INSTITUTIONFLAG, FTS_CLIENTNAME, FTS_EMAIL1, BSE_branchcode, MailStatus, MailStatus1, TotalHoldingValue and RestrictionCode, but no TransactionDate. The reference is probably invalid, or at best it doesn't line up across the union parts. MailStatus is built with TO_Char(I.ACTIVE_DATE,'yyyy-mm-dd'), so it is a string in that format.

The simplest consistent fix is to compare it with tdTransactiondate, the date the run is for, formatted with ToString("yyyy-MM-dd") so both sides are the same text. I could add a TransactionDate column to every branch of the union, but that touches several select lists for a value that is constant for the whole run anyway. The same pattern appears in two places: the block that also applies tnIgnoreinstitution, and the one followed by the tnSegment check. Both need the same edit for flag 1 (equal and MailStatus1 = '1') and flag 2 (not equal or MailStatus1 <> '1').

On edge cases, "MM" is the month specifier and '-' is a literal in a custom format string, so the output matches Oracle's 'yyyy-mm-dd'. Under a culture with a non-Gregorian default calendar it could still differ, so it is worth checking how the process culture is set. The null handling of MailStatus and MailStatus1 is untouched by this work. A client who never had an ACTIVE_DATE behaves under flag 2 exactly as before, and I am not changing that here.

A test should build the query for the settlement branch with a non-empty lcTmpGrp2 and check two things: the parentheses balance, and the settlement codes sit inside the IN list. It should also confirm whether the client name filter still appears where intended. For the e-mail filters, tnEconfirmflag 1 and 2 should each produce a condition with the literal date from tdTransactiondate in yyyy-MM-dd form. Running both generated statements against Oracle should show that they parse.